The Flic 2 Android binding no longer compiles. The public methods on the button wrapper in IO.Flic.Flic2libandroid (AddListener, Connect, DisconnectOrAbortPendingConnection, GetHidMidiConfig, RemoveListener, SetAutoDisconnectTime, SetHidMidiConfig, TriggerFirmwareUpdate) carry an attribute the C# compiler does not accept on methods. This blocks the whole SDK binding build. The methods should compile again. They must keep their JNI registrations, trimming and platform suppressions, and stay hidden from IntelliSense. Consumers of the binding should see no change in behaviour or signatures.

Each of these eight virtual methods on the Flic button binding has the same stack of attributes. There are two SuppressMessage entries, one for trimming (IL2026) and one for platform compatibility (CA1416). After them come DebuggerBrowsable(Never), EditorBrowsable(Never), and finally the Register attribute with the Java name, JNI signature and connector handler name. The body calls into Java through the peer members, so everything that matters at runtime sits in Register and the method body.

The fault is DebuggerBrowsable. Its AttributeUsage allows only properties and fields, because the debugger uses it to hide members in variable and watch windows. Placing it on a method is a compile-time error, not a warning. No pragma or suppression can remove it, and every one of these methods triggers it. The same attribute on a property is fine. The ThresholdType override elsewhere in the SDK keeps DebuggerBrowsable(Never) legitimately. So the rule I need is "not on methods", not "never use it".

The fix is to drop DebuggerBrowsable from these eight methods and change nothing else. EditorBrowsable(Never) already hides them from IntelliSense, and that seems to be the real intent of the pair. The debugger has nothing to hide for a method anyway.

I considered swapping it for DebuggerHidden or DebuggerStepThrough, since those are valid on methods. I'm rejecting that. Both change how a developer steps through the code, and they are not a cosmetic equivalent. Someone debugging a listener registration could suddenly be unable to break inside AddListener. I don't want new debugger behaviour slipped in as a side effect of a build fix.

I have to make sure nothing else moves. The Register strings, connector names, the pragma 0169 regions, the SuppressMessage justifications and the method signatures, including nullable annotations such as `Flic2ButtonListener?` and the non-null `byte[] config`, all stay as they are. The build seems to be failing for other reasons too. Several SDK files need explicit `using System`, or aliases such as `System = global::System` and `Android = global::Android`. That is probably because the Com.Dalsavik.Android namespace shadows the top-level Android namespace for short type names. Other calls need tighter casts or a PeerReference-based handle check. Those belong to other files, and they all have to land together for the project to build. This file only needs the attribute cleanup. I should still search the rest of this binding for any other DebuggerBrowsable on a method, a constructor or an n_-style callback that would fail the same way.

For verification, the main test is that the binding assembly builds cleanly. A lightweight reflection test would also help. For each of the eight methods it should assert that the Register attribute is present with the expected Java name and signature, that EditorBrowsableState.Never is still applied, and that no DebuggerBrowsable appears on any MethodInfo in the type. That pins down both the fix and the hiding from IntelliSense that consumers rely on.